Floors cannot be placed on flat ground: on the shore near the first campfire, aiming a floor at your feet is refused with "something in the way" even though nothing stands there. Flat, open ground should accept a floor, while real terrain bumps should still block it.

The terrain test is a CheckBox with half-extents 1.2 by 0.12 by len/5, placed at `strip`, which is the origin offset by -Thickness/2 vertically and len/2 forward. That puts the narrow box at the deck's underside, so when the deck rests on level ground, half of it reaches into the terrain. The TerrainMap mask then always finds a hit, and placement fails. I am moving the box up to +Thickness/2, the deck's top face. Terrain that only touches the bottom of the deck then passes, and ground that rises through the slab still blocks. I am not shrinking the box or making it thinner: that would only hide the overlap for some deck sizes. The wider scout box stays as it is. I only need to check whether `strip` is still used anywhere else.

A test should warp the player onto the shore's flat ground near the first segment's campfire. It should hold the secondary button, look forward slightly downward, and assert that `builder.Last.Ok` is true, using `Why` as the failure message.